Left and Right navigation misbehaves on rows that have nothing selectable. The early bail-out for such rows only runs when the index actually moves onto an unselectable item. A row that is entirely unselectable should simply keep the current X and do nothing on Left or Right, the same as an empty row, in every case.

Right and Left currently enter their stepping logic whenever the current row in GameControllers has any items. They save X, step it, and only inside the "X != x" branch, when the new item is not GCIsSelectable, do they check whether any item in the row is selectable. If none is, they restore X and return. That check sits too deep. If the step leaves X unchanged, for example on a one-item row or where the setter clamps, the check never runs. The rest of the method then probably acts on an item that cannot be selected. It also runs only after X has already been assigned, and the setter may have side effects of its own.

I'll move the "any selectable" test into the outer condition in place of the Count check. An empty row also fails Any, so "no items" and "nothing selectable" collapse into one early exit, and X is never touched. The inner bail-out then becomes redundant and goes away. The recursive Right() and Left() calls still only happen on rows known to contain a selectable item. Both directions need the same edit. Tests should cover three cases in both directions: a fully unselectable multi-item row, a single unselectable item, and an empty row, each leaving X and the selection flags unchanged. Mixed rows should still skip over unselectable items.